In the shared grid user control, column widths are sized only from the rows visible when the grid is shown. Values in rows further down get cut off once the user scrolls. Columns should fit every row's content so scrolled data stays readable.

The grid setup turns off row deletion, uses full-row selection and hides row headers. It sets AutoSizeColumnsMode to DisplayedCells, so WinForms measures only the cells currently on screen. When a row below the fold holds a longer value, such as a long description or a larger formatted number from grid_CellFormatting, its column stays narrow and the text gets truncated after scrolling. Switching to AllCells makes the grid measure every row, header included, so the widths fit the widest content anywhere.

I'm choosing this over Fill, which would squeeze columns to the control width and still truncate. I'm also not hand-tuning per-column modes, since this control is generic. The cost is more measuring on large data sets, probably fine for the sizes this control handles. A test should load a row with a long value beyond the visible area and check that its column is wide enough for it.